In PauseManager, the menu open and close handlers take their MenuWindow argument under the generic name "obj". That name says nothing about what the value is, so the checks against menuName are harder to read than they should be. Give the parameter a descriptive name so the handlers read clearly, and keep the pause behaviour exactly as it is.

HandleMenuManagerInstanceMenuOpen and HandleMenuManagerInstanceMenuClose each receive a MenuWindow called obj. The only thing either does with it is compare obj.name against menuName, alongside the checks on pauseStateBeforeMenuOpen, WindowsInCycle, IsPaused and the EndGameScreen state. The name obj reads like an auto-generated event stub and hides that this is the menu being opened or closed. I'm renaming it to menu in both handlers so the conditions read naturally ("menu.name == menuName"). Each condition keeps its existing operands and order, so behaviour is unchanged.

A parameter rename on a method is not a purely local change in C#. Event subscriptions bind by signature, not parameter name, so wherever these handlers are attached to MenuManager events needs no edit. Both methods are protected virtual, though, and subclasses override them. Overrides with a different parameter name still compile, but I should check whether any caller passes the argument by name. If one does, it would break, so a quick search for "obj:" uses is worthwhile. No new test is needed beyond confirming existing pause and unpause behaviour still passes.